The COUNT DISTINCT output code repeats the same logic for every pending-id list type. There are three near-identical private helpers, one each for byte, ushort and int id lists. There are also six public per-group entry points, covering array and hash grouping for each id width, and each holds its own copy of the row loop. The single-row path hand-rolls its own bit counting. Every fix has to be made in several places, and the copies can drift apart. I want one shared implementation behind the existing public overloads, with exactly the same counts as today.

Today a COUNT DISTINCT result is built from a bitmap of value ids, plus an optional list of pending ids per group row. Three private `countDistinct` overloads take a `List<byte>`, `List<ushort>` or `List<int>`. Each falls back to `countBitmapBits` when the list is null. Otherwise it copies the list into an `int[]` and calls the array-based `countDistinct(bitmap, ids, ids.Length, cdValues)`. The byte and ushort versions copy element by element, and the int version uses `ToArray`. The six public `processOutputCD` overloads each allocate a `counts` array, loop over `records` and call `addCountDistinctColumn`. The hash-grouping ones also split the row index into a block (`i >> 14`) and an offset (`i & 16383`). The single-row overload sums `BitOperations.PopCount` over the words itself.

Nothing in these copies differs except the element type, so this is pure duplication. I can collapse it with generics. I keep the public overloads, because callers pass concrete typed arrays of lists and changing their signatures would spread the change further. Their bodies shrink to one call each. The private work moves into a generic `countDistinct<L>` constrained to `struct, IConvertible`, and into two generic row helpers: one for the flat `int[][]` / `List<L>[]` shape and one for the blocked `int[][][]` / `List<L>[][]` shape. Overload resolution stays unambiguous. The inner call passes an `int[]` plus an explicit length and picks the existing array overload. The row helpers pass a `List<L>` and pick the generic one.

The list-to-`int[]` conversion should not be reimplemented with `Convert.ToInt32` per element inside this file. I plan to use `SDListSorter.ToIntArray`. I still need to check that it exists in that form and accepts byte, ushort and int lists while producing the same values as the current widening copies. For int it must behave like `ToArray`. For the single-row path I want `BitCounter.CountBitsParallel`, and I need to confirm that it counts set bits over the whole `int[]`, treating each word as unsigned the way the `(uint)` cast does now. A null bitmap must still give 0, so I keep that check in front of the call.

Several edge cases have to stay exactly as they are. A null `lists` argument means every row uses bitmap-only counting. In hash grouping, a block can be null inside a non-null `lists`, and that must also fall back to bitmap-only, so the `listBlock == null` check moves into the generic helper unchanged. The block arithmetic, 16384 rows per block, must be copied exactly. `cdValues` passes through untouched to both `countBitmapBits` and the array-based overload. The int-list path used to hand over a fresh array from `ToArray`. If the array-based counting sorts or mutates its input, the helper must still return a copy and not a view of the list's storage. That also needs a look.

Nothing outside this file should need adjusting for the refactor itself, since the public surface is unchanged. Making the generic version compile does depend on `SDListSorter.ToIntArray` and `BitCounter.CountBitsParallel` having suitable signatures.

Tests should pin the counts, not the structure. For each id width, under both array and hash grouping, I want groups that use only a bitmap, only a pending list, and both. I also want lists that are null entirely and hash blocks that are null. The hash tests should use more than 16384 records so a second block is exercised. For the single-row path I want a null bitmap, an empty bitmap, and words with the sign bit set, so the unsigned popcount is checked. Comparing the results against expected distinct counts before and after the change gives confidence that nothing moved.